When a supplier's raw files are loaded, the user's chosen normalization and transformation methods are not recorded as treatment options the way other loading choices are. Each file's attached metadata is also not kept. Both should be stored with the loaded dataset so that later steps can see them.

Right now, when the options dialog returns OK, the code calls loadPars.Append with "normMethod" and "transfMethod". That places the values in the generic parameter list. Their role is really to describe how the data is treated, so I want them to go through SetTreatmentOption under the same keys. I'm probably relying on SetTreatmentOption already existing on the load parameters object, but I still need to check that. I also need to check whether anything currently reads these keys back from the Append-based store, because it would have to change too.

In the per-file loop, I record each file's AttachedInfo into loadPars.GeoData.RawInfo, keyed by DisplayName. I copy it into a new Dictionary<string, string> so that later changes to the file object don't leak in. I do this before the IsLoadRequired check. That check, when true, skips the rest of the body with continue, so putting the copy first means every file's info is recorded on every path through the loop. Two files can share a DisplayName, and the later one would overwrite the earlier, so I should look at how likely that is. A test should confirm three things: RawInfo holds an entry for every file, including skipped ones; each entry is an independent copy; and both methods come back through the treatment options.